The data access code still refers to column types by opaque member names such as ColumnDataType.kE. It also leans on names that resolve to more than one type, like ColumnDefinition and StorageException. The code should use the readable type names and resolve without ambiguity, so that it builds and is easier to maintain.

When a value arrives as a string from PostgreSQL, this file base64-decodes it into bytes, but only if the column's type is ColumnDataType.kE. That name is unclear. Across the project the enum members are getting descriptive names. The schema mapping code now assigns BinaryType where it used to assign kE, so this comparison has to use ColumnDataType.BinaryType or it stops matching what the mapper produces. This is a rename only. The condition still requires the PostgreSQL provider and a boxed value that is a string, and the FromBase64String call stays the same.

The names ColumnDefinition and StorageException probably clash across the imported namespaces, such as Expressions, Sql and Reporting. I'll pin them with using aliases to Expressions.ColumnDefinition and DataAccess.FormattedException, as another file does, rather than qualifying every use. A test should check that a base64 string read from a PostgreSQL BinaryType column comes back as the decoded bytes, and that other column types leave the string alone.